Setup's image-apply and pre-finalize steps have not been updated for the reworked image-deployer choices and process wrapper. Installs where the user picks WIMGAPI must still apply the WIM through the WIMGAPI wrapper. The pre-finalize script must still run and report its output to the install log.

The apply step compares `InstallOptions.ImageDeployer` against `ImageDeployer.WindowsImaging` to decide whether to call `WIMGAPIWrapper.ApplyImage`. The deployer set is being reworked. The configuration tests now refer to `ImageDeployer.wimlib` and `ImageDeployer.DismFfuProvider`, and the WIMGAPI option is called `WIMGAPI`, so this comparison has to follow the new name. The comment says an unmatched deployer applies nothing and raises no error. A deployer like `DismFfuProvider` would fall into that path unless it is handled elsewhere, so I still need to check where FFU images get applied.

The pre-finalize script is launched through `ProcessWrapper` with `redirectOutput: true`. The wrapper is probably changing so that this argument is no longer passed, perhaps because redirection becomes its default, so I construct it with just the script path. The comment's promise that stdout reaches our callback still has to hold, and I should confirm that in the wrapper. Tests should pin down two things: a WIM install with WIMGAPI selected actually lays down the image files, and the script's output appears in the log.